The list of friends who sent me a gift should reset each day. Today, names saved on an earlier day are loaded back after a restart, so yesterday's senders still count as having given a gift. A later start should ignore names saved on an earlier day.

The loader sets clearDay to TodayIndex() + 1 and then reads the FriendWithGift string for the gamer. If that string is not null, it is used. The saver writes only the joined names. Nothing records which day they belong to. The in-memory reset at clearDay helps only within one session. After a restart, the first load pushes the reset to tomorrow and restores whatever was stored, even if it is days old. I will store the day next to the names, under the gamer ID plus "Day", and treat the stored names as missing when that day differs from TodayIndex(). Clearing the storage on a timer would not help, because the app may not be running at the reset.

Saves made before this change have no stored day. The int load probably returns a default that rarely equals today's index, so old names get dropped, and that is acceptable. A test should save a name with yesterday's day, clear the friendHasGiveToMe and clearDay statics, and assert that HasGiveToMe returns false.